The VAR serialization code in this driver carries a lot of noise: throwaway locals and casts that exist only to feed a value into a comparison or into `BitConverter.GetBytes`. They make the header check, the data-type table writer, the sub-item writer and the ASCII check harder to read. Some of them also declare the same kind of temporary in more than one scope. I'd like these spots simplified so the intent is obvious at a glance. The bytes written to the VAR buffer, the header-size validation and the ASCII test must behave exactly as they do now.

Right now the loader reads the extension file into `m_VARData`. It then copies `m_VARData.Length` into a `ulong` local before comparing it against `VAR_HEADER_SIZE`, and returns false if the data is too short. The writer does something similar in two places. For each data-type entry it copies `m_usArraySize`, `m_usArrayType` and `m_usDataTypeSize` one after another into a `ushort usTemp`, then calls `BitConverter.GetBytes(usTemp)` and copies the result into `byVARData` at an offset from `WorkSheetEntry`. The sub-item loop does the same with `m_usDataType`, `m_usWordOffset` and `m_usBitOffset`, using its own `usTemp`. `IsAsciiChar` casts the char to a `ushort` local and then compares it to 128.

None of these intermediates change a value. An array length is never negative, so widening it to `ulong` adds nothing. I can compare `m_VARData.Length` directly, as long as `VAR_HEADER_SIZE` has a type that compares cleanly with `int`. That is probably an integer constant, but I'll confirm its declaration. If it turns out to be `uint` or `ulong`, the direct comparison still needs to compile and keep the same meaning. In `IsAsciiChar`, `c < 128` promotes the char to `int`, which gives the same numeric value as going through `ushort`, so the result for every char is unchanged.

The `GetBytes` calls need the most care. Overload resolution now happens on the field's own type instead of the local's. The `m_us` prefix suggests these fields are `ushort`, and the old assignments into a `ushort` local compiled without a cast. That means each field is `ushort` or something that converts to it implicitly. Before I inline them, I'll check the struct declarations for the data-type list and sub-items. If any of those fields were `byte` or `char`, a different overload would be picked. A `byte` field would still write two bytes, through the `short` overload, so it would not shift the layout at `VAR_DATA_TYPE_ARRAY_SIZE_OFFSET` and the neighbouring offsets.

I'm deliberately keeping the rest of each block as it is. The `temp` char arrays and the `DataTypeNum` loops that copy names stay as they are, along with the `WorkSheetEntry` stepping and the offset constants. I considered a small helper that writes a `ushort` at an offset. That would be a larger change with a new name in the class, though. Calling `GetBytes(...).CopyTo` inline on the field already makes each line self-describing, and it matches how the rest of the writer looks.

Nothing outside these methods should need to change, since no signatures move. The `ushort usTemp` declarations go away in both scopes because nothing else in those blocks uses them. The `ulong ulDataLength` local goes away too, but I'll check that nothing later in the loader reads it, because the check sits at the top of a longer method.

A test should pin down byte-for-byte output. It should serialize a data-type list that includes sub-items and use field values whose high and low bytes differ, so any change in byte order or width shows up, then compare the buffer with one produced before the cleanup. For the loader, it should cover data exactly `VAR_HEADER_SIZE` long (accepted) and one byte shorter (rejected). For `IsAsciiChar`, it should check 127 is accepted, and 128 and a char above 255 are rejected.